In the guild NPC share page, when the shown character list is empty, the previously selected NPC stays selected and its class info panel can keep showing stale data. An empty list should clear the selection so the class info panel is hidden.

SelectFirstNpc sets SelectNpcDbId to the first entry of mShowNpcList and loads mSelectNpcData from Player.Instance.GetNpcClassData, but only when the list has entries. With an empty list it leaves both untouched. The existing comment relies on SelectNpcDbId starting at 0, which only holds on first open. If the list later empties, for example after refiltering or after the last character is shared, the old id and class data stay and the panel probably keeps showing a character that is no longer listed.

I'll add an else branch that sets SelectNpcDbId to 0 and mSelectNpcData to null, and update the comment to match. The count text update below runs either way. I still need to check that code reading mSelectNpcData handles null, since it could hold a non-null value before. A test should start with a populated list, empty it, call SelectFirstNpc, and expect the id 0, null data, the panel hidden, and a count of 0.